When driving the game through the player's commands, `look` shows labels, buttons and popups but gives no hint of which handler names `click` accepts, so the right name has to be guessed. `look` should end with a line listing the handlers a tap on the current screen would reach: the top popup's when one is open, otherwise the scene's and the top bar's. Also, a handler that takes an input's label gets null when no text is typed. It should get an empty label, the same as an emptied input gives.

Right now `Arguments` builds one value per parameter from the typed text. When a parameter has no typed part, it uses "" for a string, the default for a value type, and null for everything else. A handler that reads an input's `UILabel` therefore gets null and probably throws, whereas in the real game an emptied input hands it a label with empty text. I want the missing case to go through the normal conversion. So I pick the text first: the typed part when there is one, otherwise "" for both string and `UILabel`, otherwise nothing. `Convert` then runs whenever there is text, which means an empty label is built the same way a typed one is. Only when there is no text do I fall back to the default or null. The string case comes out as before.

For `look`, the output already ends with the banner state. I'll add one more line, "handlers:", followed by names separated by spaces. The names should match what `click` searches. When a popup is open, taps go to it, so I list only the top layer from `TopLayer(scene)`. When there is none, I list the scene root and the top bar that `Look` already finds. Both can be null, so each is guarded.

A helper walks the active MonoBehaviours under a root, using `GetComponentsInChildren` with inactive objects left out, and takes their public instance methods whose names start with "On". I add each name only once. The same handler sits on many rows and cards, and repeating it would only be noise. `GetMethods` also returns inherited public members, so a base class could add a few extra "On" names. I'd rather accept that than filter by declaring type and lose handlers defined on base layers. An empty list still prints the label, so the line is always there.

A test should capture `Look`'s output on the main scene and check that the handlers it lists include the ones `click` uses, such as `OnClickBtEvent`. It should also check that a handler taking a label, called with no argument, gets empty text and not null. The scene table changes that place buttons under their holders belong with this work, so tests that buttons hide with their holders fit in the same suite.